The column-list loader here has grown guards and fallbacks for column-list models that should never be malformed. It should be reduced to a plain reader: every Column in the model gives its name and its title to the list, and the first list is selected.

Today the loader bails out when XmlComboItemDataModel is empty. It skips Column nodes without a name attribute and shows the title, falling back to the name when the title is missing. It then selects index 0 only if something was added; otherwise it calls LoadItems(null). All of that tolerates models that the column-list XML is meant to get right. The same trimming is happening elsewhere: NameList loses its FieldName fallback, FieldsModel reads the model file directly, and SqlParam routes through DataBaseLib's DB helpers. I want this loader to match.

I'll parse unconditionally and iterate the nodes as XmlElement so GetAttribute can be used. That avoids the indexer-plus-null-check pattern, since GetAttribute returns an empty string rather than null. Then I set SelectedIndex to 0 directly.

The consequences need stating plainly. An empty model string now makes LoadXml throw. A model with no Column nodes makes SelectedIndex = 0 fail on the empty list. A Column without a title shows a blank entry. So whether any caller can pass an empty or partial model still needs a look.

A test should load a model with two Columns. It should check that ListNames and the displayed items come back in document order with the titles, and that index 0 ends up selected, which should trigger loading the first list's items.